The event-appending code and the topic sequence-number bookkeeping no longer build against the current request and topic types: they reach the request's operation and the "not yet set" sequence-number state by names that have changed. Restore building without changing behaviour.

Today, when a message type is supplied and a request already exists, the code compares it with `d_request.operationImpl().Name`. On a mismatch it throws an `ArgumentException` saying it "Can not append message of type" X, "expecting type" Y. In `setTopicSequenceNumberState`, a topic whose state is `SequenceNumberState.None` gets `LocalSequenceNumber` when the incoming sequence number is null. The request type now probably exposes its operation as the `OperationImpl` property instead of a method. The enum's unset member is probably `SequenceNumberNotSet` rather than `None`. So both references break.

I could keep a forwarding `operationImpl()` method or a `None` alias so this file stays as it is. That would leave two names for one thing, so I'm updating the call sites instead. The behaviour and the exception text must not change. Any other callers of the old method or enum member still need a look.

Tests should check two things. First, appending a mismatched type still throws with the same message. Second, on a fresh topic, passing a null sequence number moves the state to `LocalSequenceNumber`.